After a month's show is played, Records > Promotion shows the player's last show with more cards than were actually played. The booking keeps the blank slots it padded the show with, and the records dialog draws them as cards even though they have no wrestlers. Drawing one means looking up a wrestler that does not exist, which can throw. The view should list only the cards that were played, each with its wrestlers and who lost or drew. This matters because it is the player's only look back at the show. The month-long playthrough test should also cover this view.

Dialog_Match builds its card list from prog.matchBookingData_LastMonth[data_id]. It first creates a new MatchBookingData, then throws it away by assigning the stored booking straight over it. It then makes one card object per entry in matchList. The show the player books is saved with blank entries alongside the real ones. Those blank cards were never played, yet they each get a card here. When the name is built, the default branch of the corner switch covers three or more wrestlers, and also zero. A corner with zero wrestlers reads slot 0, so a blank card ends up asking DataBase.GetWrestlerParam for an invalid wrestler ID. That is probably where it breaks.

The fix belongs where the list is built, not in the drawing code. If I skipped blanks inside the loop, obj_Card would still be sized for the full list and leave empty slots. So I want a filtered list before anything is sized. I can't just call RemoveAll on the assigned reference, though. That object is the stored last-month booking, so removing from it would change the saved data that the month-end logic and the save both read. So I copy it with matchbook.Set(...) into the instance that is already created, then remove the entries whose blue corner's first wrestler is WrestlerID.Invalid. Checking corner[0, 0] should be enough: a card that has been booked always has someone there. I'll also fix the default-branch comment, since a card with no wrestlers no longer reaches it.

On edge cases, a show with no played cards would now produce an empty list. That seems right, but how the dialog handles a count of zero still needs a look. Draws matter too: the result sprite should read telop_draw instead of telop_lose, and which side gets the losing sprite depends on the result.

To show this in the test, the month has to be booked with real cards that are fewer than the padded total. The month test currently uses Random Entry, which probably fills every slot and would hide the bug. So I'll book two cards by hand instead, one on one, taking each corner's wrestler from the entry dialog. A wrestler already entered can't be entered again, so each pick takes the next row (2 * card and 2 * card + 1). I'll assert that each card's tag type is TagType.Single. After Finish, the booking's entered wrestlers should be four distinct IDs. This makes the separate ACardIsBookedByHandFromTheMainMenu test redundant, so I'll fold it in and delete it.

In next month's main menu, I'll press Down four times to reach Records, open Promotion, and press E to bring up the last show. I'm not sure yet how E reaches it. Then I'll find the Match_Card children under Dialog_PerformanceDataView. I'll assert that no exceptions were logged and that there are exactly two cards. For each card, I'll check that the Right/Name label matches the red corner's wrestler name in the played match. I'll also check that the losing side's Result sprite (Right when blue wins, otherwise Left) is telop_lose, or telop_draw for a draw.

Afterward the test has to put the menu back where the save step expects it. Three cancels close the view and then the Records menu. The main menu also reads the last cancel, which moves it to Exit. One Down then wraps back to Next Month before SaveAndLoadInANewBoot runs. The existing save assertions stay as they are. The last-month bookings must still match the loaded save's in number, a count of bookings rather than of one booking's cards.